The "Управление счетами" (account management) page in Consulting does not show the user their account. It only has a ribbon and an empty browser panel, and internally it still carries the start page's name. A logged-in user should be able to open the page and see their remaining consultations, template requests and expert analyses, with a note on how to top up. Without this, users cannot tell what they have left before they ask a question or request a template or an analysis.

Right now ucAccountManagement has an initRibbon override and a designer that adds a single wbStartPage web browser. The designer sets the control's Name to "ucStartPage", which looks like a leftover from copying the start page. There is no update override, so the control never sets TypeControl or ucb for itself and never fills the browser. I'll override update() to register the control as ucAccountManagement and build the page. I'll also fix the designer Name so the control is not mistaken for ucStartPage.

The data comes from _ConsultingUser.ConsultingUserAccount.getAccountData(), which returns a DataTable with CountQuestion, CountRequest and CountRequestAnalize. I'll render them as a small UTF-8 HTML table under a heading that carries the current principal's name, passed through HtmlEncode. I'll write that HTML to Html\Account.html under Application.StartupPath and navigate the browser to that file. This follows the "Начало работы" page, which also shows an HTML file. Setting DocumentText directly would work too, but keeping both pages file-based keeps them consistent. If the table is null or has no rows, the page still renders with the heading and the top-up note and no rows. The file write and the navigation sit in a try/catch. If the Html folder is missing, probably the write fails, the catch swallows it, and the panel stays blank rather than the app crashing. Whether the Html directory always exists next to the executable still needs a look.

A test should open the account page for a logged-in user with a known balance. It should check that Account.html contains the three counts and the encoded user name, and that the control's Name is "ucAccountManagement". It should also cover an empty account table, where the page shows only the heading and the note.